In JSONExporter, the local variable that holds the path of the exported JSON file is called settingsFilePath, though the file is an area calculation export and not a settings file. The name misleads readers. It should describe what the path really is, with no change in behaviour.

Right now the exporter builds JSONFileWithExtension from the filename and appends it to savePath. It stores the result in settingsFilePath. When isValid holds (totalArea greater than zero), it writes root.ToString() to that path and copies the path into exportFilePath. The name looks carried over from settings-saving code. A reader could easily think this method touches a settings file. The data is really the AreaNameCalculation JSON, so I want the local to say so, and jsonFilePath fits next to JSONFileWithExtension.

This is a rename of one local variable, so I keep it narrow. The path construction, the isValid guard, the write and the try/catch all stay exactly as they are. The variable is local to the method, so nothing outside this file depends on its name. I only need to update its three uses: the declaration, the WriteAllText call and the exportFilePath assignment. No new test is needed, but an existing export test, if there is one, should still produce the same file path and contents.